Two failures in the card editor need fixing. If the platform cancels a pan gesture, the editor stays in its move or resize mode, and the edited layout is never stored. Separately, when creating a text image, a reply from the server that is not valid JSON, or that has no data, crashes the editor instead of being treated as a failed request. Both should leave the editor in a consistent state.

OnPanUpdated chooses a mode at Started: move the card, resize the selected item, or move the selected item. Only the Completed branch clears those flags and writes back the layout bounds, which are stored divided by DisplayScale and then rebuilt through UpdateItemsSource. A Canceled status matches no case, so the flags stay set, and the next pan probably runs in the wrong mode with stale bounds. The simplest fix is to let Canceled fall through into Completed. A separate cancel path could restore the start position instead, but the existing end handling already puts the state back in order. The swipe handler elsewhere gets the same fall-through. I still need to check that keeping a half-finished drag is acceptable, since a cancel will now commit the position reached so far.

In the text image request, the result of APIManager.Post is deserialized directly, and the code then reads resp.Status and resp.Data.ImageUrl. Bad JSON throws, an empty reply can give null, and a success status with no Data causes a null dereference. I'll catch the deserialize exception, leave resp null, and test resp?.Status == 0 together with resp.Data != null, so every such case goes down the existing failure path. A test should cover a canceled pan that clears the mode, plus malformed, empty and data-less replies that show no crash.